Across the PowerPointRenderer code and the session manager, many expressions carry casts that do nothing. Examples are slide shapes cast to PowerPointShape when the indexer already returns that type, nulls cast to Hashtable or string, integer literals cast to int, and a renderer cast to its own interface. The casts add noise and hide the real types. Any cast that changes nothing should go, so the code reads cleanly and analyser warnings stop. Behaviour must stay exactly the same.

In this file every loop over a slide's shapes reads slide.Shapes[i + 1] or selectedSlide.Shapes[i + 1] and casts the result to PowerPointShape before checking HasTextFrame and HasBullet. The related files do the same thing with name lookups such as Shapes["port"]. Those casts only compile as identity conversions if the Shapes indexer already returns PowerPointShape for both int and string keys. That is probably the case, but I want to confirm both indexer overloads before relying on it. If either one returns object or a base type, dropping the cast becomes a compile error rather than a cleanup.

The fix is to delete each redundant cast and change nothing else. The loop bounds stay the same (i from 0 to Count, with a one-based index), and so do the conditions and the getText calls. Elsewhere the same rule applies. Casts on null arguments can go only where addBar, createMSXYGraph and updateSlideBar have a single overload at that position. Otherwise the null becomes ambiguous, so I need to check overload resolution there. The int casts on literals in addBar calls are pure noise. The EdiVoteRendererInterface cast can go only if getRenderer() is already declared to return that interface.

This work moves no behaviour, so the real check is that the solution builds without new warnings or ambiguity errors. The existing tests that collect question text and bulleted answer text from slides should pass unchanged. A quick round trip through the text and answer extraction on a sample slide confirms the shapes still come back as PowerPointShape.